Several methods in the remote and remote-control code store a value in a local variable only to return it on the next line, or they return a result variable that never changes. This adds noise without adding meaning. The code should read more directly, and behaviour must stay exactly the same.

Two upload request methods post through HttpHelperAsync.PostAsync, deserialize the response into ResultInfo<UploadResultInfo>, assign that to a local `result` and immediately return it. The local adds nothing. Returning the Deserialize call directly keeps the same value. It also keeps the same position inside the try, so an exception from deserialization is still caught by the existing catch block. The comment that the call returns null on failure and cancellation stays where it is, and I am not touching how a null response is handled. Elsewhere, Setup initializes o_result to SetupErrorTypes.OK, apparently never reassigns it, and returns it. That should become a plain return of OK, but only after I check that nothing between the declaration and the return writes to it.

I could also merge the two upload methods, since their bodies are so alike. That would be a real refactor with its own risk, though, so I am keeping this to local cleanup. Nothing visible should change. Existing tests should pass as they are. A test that checks both the deserialized result and the exception path would confirm that the try/catch scope is unchanged.